The live foe counter on MainGameCtrl is named with a typo, EmenyCnt. The misspelling spreads into every foe class, the stage controller, the reporting output and the tests, which makes the name hard to search for and easy to mistype. Rename it to the correct spelling everywhere, with no change in behaviour.

MainGameCtrl holds a public static int, EmenyCnt, that counts foes currently alive. Each small-foe class increments it when it starts up. The stage controller resets it to zero at start and again on clearing. EnemyMaster decrements it in two places: when a foe is removed without a kill, and when a kill is scored alongside KillEnemyCnt and GameScore. The spelling is simply wrong, and it sits next to correctly spelled fields like MaxEnemyCnt and KillEnemyCnt.

I'm doing a plain rename to EnemyCnt instead of adding an alias property. An alias would leave two names for one counter, and since the field is static and used only inside the project, every reference can move at once. That means the declaration, both decrements in EnemyMaster, the increments in the Zako classes, both resets in Games, the Report output line and the FoeTests assertions. A grep for the old name should then come back empty. The existing tests already pin the count values, so they should pass unchanged apart from the name.